When the collection raises an Add or Remove notice, the cached count and cached items stay as they were. After an insert, Count is stale and indexes read the item that used to sit there. Add and Remove notices should leave reads correct, the same as after Reset.

Today RaiseCollectionChanged handles the actions differently when caching is on. Replace drops one slot and Reset drops everything, count included. Add and Remove fall through to a bare break, so nothing is dropped. After an Add at index 0, the cached slot 0 still holds the old first item. Count keeps its old value too, so callers get wrong answers until a Reset arrives. The doc comment even admits this.

One option is to shift the cached slots by the notice's index and item count. That has to cope with multi-item notices, a missing index, and a count that may never have been cached. It is easy to get wrong for little gain. I will call InvalidateItems for Add and Remove instead, the same as Reset, and update the comment to match. A test should insert at 0, raise Add, and check that Count and both indexes are right. It should then remove, raise Remove, and check again.